The ratio checks in ClsCheck (J0011 through J0051 and J0131 through J0171) call a bare `Round` to round each ratio to two decimal places with ties to the even digit. Whether that name means the framework's math routine depends on imports or whatever else is in scope, which makes these checks fragile when project settings or the partial class change. Every such call should point plainly at the standard math rounding. Results must not change: the same two-decimal banker's rounding, and 0 when the denominator is zero.

Each ratio in this block is computed the same way. If the tb1 denominator field, such as tb1_J0011, is nonzero, the code divides the matching numerator field, such as tb1_J0012, by it. It converts the quotient to Decimal with `CType(..., Decimal)` and passes it to `Round` with 2 places and `MidpointRounding.ToEven`. Otherwise the ratio is 0. The comments give concrete cases: 1431 / 1800 = 0.795 becomes 0.80 and fails the range check, while 1413 / 1800 = 0.785 becomes 0.78 and passes. J0131 to J0171 feed items EJ71677 to EJ71680.

The weak spot is the bare name `Round`. In VB.NET that only reaches `System.Math.Round` through an import of System.Math, probably a project-level one, since nothing near these lines qualifies it. ClsCheck is a partial class spread over several files. A member, extension or imported module that also carries the name `Round` could take over resolution without any warning, and so could a change to the project imports. Either event would change or break a calculation that decides pass or fail for every record. The intent, banker's rounding to two places on a Decimal, is fixed and well known, so the call should name its target outright.

I plan to qualify each call as `Math.Round` and leave the arguments alone. The other option would be an explicit `Imports System.Math` at the top of the file. That keeps resolution implicit, though, and still loses to a same-named member of the class. It also affects every unqualified math call in the file, not just these. Qualifying at the call site is narrower and easy to read. The conversion to Decimal stays, so overload selection still picks the Decimal overload of `Math.Round`. The `MidpointRounding.ToEven` argument also stays, so no rounding result should move.

On edge cases, the zero-denominator branch is unaffected: it still yields 0 without evaluating the division, because `If(...)` with three arguments short-circuits. Ties must keep going to the even digit, 0.795 to 0.80 and 0.785 to 0.78. A value just under 1 that rounds up to 1.00 must keep doing so, since downstream range tests depend on it. I am not changing how null or non-numeric field values are handled here. That stays exactly as it is now.

The same pattern repeats in the other partial-class files of ClsCheck. They use the h_3_7_n_a and h_3_8_n_a ratios from RS4, the W10 to W130 values from `dr`, and the OJ00n1 values from `dbRD`. All of them need the identical qualification, or the fragility simply moves elsewhere. Some of those use `CDec` around the division, and one passes the raw quotient with no explicit conversion. I will keep each one's conversion as it is, so each computes what it computes today. I still need to search the whole project for any other bare `Round` calls that rely on the same import.

A test should run a record through these checks with known field values and assert the ratios and pass/fail outcomes. Useful cases are 1431 over 1800 giving 0.80, 1413 over 1800 giving 0.78, a zero denominator giving 0, and a near-1 case such as 1995 over 2000 rounding to 1.00. Matching results before and after the change shows that only name resolution has changed.